The hand-written partial entity classes in the ETL business objects, such as LojaCfSat, declare the same class-level serialization and publication attributes that are probably also declared in another part of each class. That risks duplicate-attribute build errors and two places to keep in sync. Each attribute should be declared once per class, and behaviour should stay the same.

LojaCfSat is a partial class. Today it carries Serializable, a BeltaroPublicationView with the LOJA_CF_SAT primary keys and the POS9502 EDM name, and a DataContract named "LojaCfSat". It also carries FunctionalPoint and InjectClientsideCode. Serializable and DataContract can appear only once per type. If another partial part of LojaCfSat declares them, the compiler treats the copies as duplicates and fails. Even if it does not fail, the publication metadata would then live in two places. I will remove those three attributes from this part and keep FunctionalPoint and InjectClientsideCode, which are specific to this file. I will not change the other part, because that part is probably where the shared attributes belong.

The other entities need the same cleanup: LojaPedido, LojaNotaFiscal, LjEtlDadosMonitoria and LojaEntradasDif. Some types, such as LojaEntradasProduto, LojaVendaTrocaTicket and the reserva domain service, must be marked partial so a second part can attach to them. The assembly-level version attribute also has to be declared only once. Before I remove anything, I still need to check that each removed attribute really is declared in the other part, with the same PrimaryKeys and EdmName values. If it is not, the serializer or the publication view would silently lose it. A test should check by reflection that LojaCfSat still exposes exactly one of each attribute, with the same keys, name and Name values as before.